In the PlateRaster bitmap-collection code, the Corel interop namespace is imported under the one-letter alias X. The name tells a reader nothing, and it differs from how other files refer to the VGCore interop. I want a descriptive alias used consistently here, with no change in behaviour.

FindBitmaps reaches the shape-type enum through the alias X. It calls FindAnyOfType with the bitmap and group shape types, then walks the groups from 1 through Count, because COM collections are 1-based and Count is inclusive. A bare X gives no hint that these are VGCore enum values. I am renaming the alias to VGCore, so that cdrShapeType reads as a Corel interop type wherever it appears.

I am keeping an alias rather than a plain using directive for the whole Corel.Interop.VGCore namespace. That namespace probably has type names, such as Page, that clash with other imports; another file in this set already needs an explicit Page alias to settle that. The alias keeps the import narrow. It is a pure rename: both FindAnyOfType calls and the loop keep their logic, so no new test is needed. I still need to check the rest of this partial class for any other use of X so the build keeps compiling.